SymbolSizeXY and GridSize2 return stale values when they are read on a freshly sized symbol before SymbolSize or GridSize1 has been read. On a new object with Size = 120, they should give the right values no matter which property is read first, so callers do not depend on read order.

Right now SymbolSizeXY halves the backing field symbolSize, and GridSize2 subtracts twice the backing field gridSize1 from size. Those fields are only refreshed when the SymbolSize and GridSize1 getters run. If a caller sets Size and then reads SymbolSizeXY or GridSize2 first, the result comes from whatever the fields held before: their initial values, or numbers left over from an earlier size. The comments even admit this by saying "as last written by the SymbolSize getter". I could ask callers to read the properties in a fixed order, but that is fragile. The simpler fix is to have the derived getters call the SymbolSize and GridSize1 properties themselves, so each one recomputes from the current size. Integer division still rounds down.

The same pattern probably exists in the ProcessDisplay copy of this class, so I am changing both and fixing the comments. The tests build a new VlvShOffPObject with Size = 120 and read SymbolSizeXY and GridSize2 first. They expect 37 and 62.